The sync loops in VSGenericPlayerFleet, which bring the cached units, turrets and skills in line with VSWorldData.playerFleet, each store a bounds check in a throwaway boolean (flag, flag2, flag3) just before using it in an if. The indirection makes the guard harder to read and hides that it protects the list index on the right side of the condition. The loops should read plainly, with the guard written inline, and their behaviour should stay exactly the same.

Each of the three loops walks a list in VSWorldData.playerFleet (unitInfos, turrets, skills) by index. It compares each entry with the matching cached entry in VSGenericPlayerFleet.units, turrets or skills. If the cached list is too short, or the names or values differ, the loop creates or inserts the right item. Right now the "index past the end" test goes into a local boolean first, and then that local is combined with a != comparison using ||. The local names say nothing about their meaning, and the reader has to link the temporary back to the comparison to see that it is what stops VSGenericPlayerFleet.units[i] and the others from indexing out of range.

I plan to put the comparison straight into the if condition: i >= VSGenericPlayerFleet.units.Count, and the same form with j and k for turrets and skills. The key point is that || still short-circuits. When the index is past the end of the cached list, the right side never runs, so there is no out-of-range access. Computing the boolean ahead of time never changed that, because it only ever held the left operand. So inlining it keeps the same evaluation order and the same guard. I keep the conditions and loop bodies as they are, and I don't introduce a named helper, since three single-use checks don't justify one.

No other code needs to change, because the locals are not used anywhere after their if statements. A test should confirm the sync still covers every case. That means an empty cache fills in fully, a mismatch in the middle inserts at that index, and a longer fleet list appends without going out of range. It should do this for units, turrets and skills alike.